The position-flag logic in the editor form is hard to follow. SetPositionFlags collects three booleans named flagGar, flagReg and flagWes, and passes them to SetGarantie, SetReggie and SetWesentlich, each of which takes a parameter simply called flag. Nothing in these names says that the value means "every selected position has the same setting as the current one", so it is easy to misread when a checkbox ends up indeterminate. The wanted outcome is code whose names state that meaning plainly, with the form behaving exactly as it does now.

SetPositionFlags loops over Positions. For every LeistungsPosition, it compares IsRegiePosition, IsGarantiePosition and IsWesentlichePosition with the same properties on _lp, and ANDs the result into flagReg, flagGar and flagWes. Each boolean ends up true only if every position matches _lp on that property. The three setter methods then set their checkbox (checkBoxGarantie, checkBoxRegie, checkBoxWesentliche) to CheckState.Indeterminate when the value is false. Otherwise they copy _lp's value into Checked. The logic is fine, but "flag" hides what is being tested. A reader could take flagGar to mean "is a Garantie position" instead of "Garantie is uniform across the selection".

I'll rename the three locals to garantieSameForAll, regieSameForAll and wesentlichSameForAll, and each setter's parameter to sameForAll. That way the check reads "if not the same for all, show indeterminate". I could also invert the meaning, for example to "mixed", but that would change conditions and risk a logic slip. A pure rename keeps every comparison and branch identical. I'll also leave the odd method name SetReggie alone. Renaming it is a separate concern, and it may be referenced elsewhere, so it would need a look before touching. The parameters are local to private methods, so no callers outside this class are affected.

Behaviour must not change. Positions that aren't LeistungsPosition are still skipped. An empty Positions list still yields true, so the checkboxes take _lp's values. A quick check should confirm this. With a selection where one position differs on Regie, only checkBoxRegie becomes indeterminate. With a uniform selection, all three checkboxes reflect _lp.